The decoration draw code passes a bare 0 where SpriteBatch.Draw expects a SpriteEffects value, which hides the intent from anyone reading it. As part of a wider readability cleanup, both draws should spell out "no effect" explicitly. Rendering should not change.

The draw method calls Sprite.Draw twice, once for TheDecorations[0] as the backing panel and once for TheDecorations[TextureIndex] on top. Both use the same location, source rectangle, colour, rotation, anchor, size and layer depth of 1. In each call the effects argument is a literal 0. That compiles because a constant zero converts implicitly to any enum, and it means SpriteEffects.None. The trouble is readability: a reader has to know that overload's parameter order to tell whether the 0 is a flip flag or a depth.

I'll replace both zeros with SpriteEffects.None. Behaviour is identical, so the drawing needs no new test, and a visual check that decorations look the same is enough. I'll confirm that SpriteEffects resolves through the file's existing using directives. The item drawing code is getting the same kind of tidy-up, so the style should match across both files.